Several UI tests drive real mouse and keyboard input through xdotool, and each one repeats the same steps: turn a control-relative point into screen coordinates, start the process and wait for it to exit. The copies should collapse into one shared way of doing this, so tests stay short and behave alike.

Right now the filter-key test in frm_datensatz_anlegen computes l_punkt with l_tb.PointToScreen(new Point(20, 10)). Its l_tasten lambda then starts xdotool with whatever string it gets and waits with p_f_warten_bis until HasExited. Only the first call carries the mousemove prefix, formatted with those coordinates. A frm_anfrage test elsewhere does the same thing inline. dgv_daten_tests has a helper, pr_v_maus, that takes a control, a point relative to it and the xdotool arguments. I'll call it from both places so the coordinate conversion and the wait on the process live in one spot. I'll keep the one-second pause after each call and the l_tasten wrapper.

One thing changes for the second call, "type 1". It used to get no mousemove at all. Through the helper it probably moves the pointer back to the same point first. That should be harmless because it sends no click, but I still need to check how pr_v_maus builds its arguments. The test should still show that the letter typed after the first keystroke gets filtered out, and that OK succeeds afterwards.